The WF-MAG export tests cover choosing a shipping method by mapping, but they do not cover choosing it from the document's remarks (Uwagi). When the remarks hold a known carrier text such as "Kurier GLS", the method should resolve to GLS. When the remarks hold text that has no mapping, such as "Odbiór osobisty", method selection should stop with a descriptive error that quotes the unmatched text. This lets an operator see why an export was refused. We want tests that pin down both behaviours so the remarks-driven mode does not regress.

The existing tests build a WF-MAG document and call the shared `Wyznacz` helper with a `RodzajUruchomieniaEksportu` value and optional settings such as `formy`. They only exercise `Mapowanie`, for example payment-form mapping leading to PaczkaWRuch. The `SterowanieUwagami` mode, where the method is read from document text, has no coverage. The helper appears to accept a `teksty` argument of type `UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag`, so I can supply text-to-carrier mapping settings directly and do not need a new fixture path.

I want a small factory that builds those settings. It points `SposobDostawy` at a single `ProstyAtrybutWfMag` over `RodzajAtrybutuWfMag.Uwagi` and has one mapping from "Kurier GLS" to `MetodaEksportuEnum.Gls`. Both tests reuse it, so the only thing that changes between them is the remarks text on the document. The positive test sets `Uwagi` to exactly "Kurier GLS" and expects Gls. I am not testing case or whitespace tolerance here, because I have not checked how the matcher normalises text, and I don't want a test to imply a rule the code may not follow.

The negative test sets `Uwagi` to "Odbiór osobisty" and expects `KomunikatZOpisemException`. It asserts that the message contains the quoted value 'Odbiór osobisty'. That pins down two things: an unmapped value throws rather than silently falling back to a default carrier, and the operator can see which text failed. I assume the message wraps the value in single quotes, and I still need to confirm this against the code that builds the message. Using a Polish diacritic in the value also checks that it survives into the message intact. This needs new usings for the attribute model, its enums, and the exceptions namespace.